When a project accepts values read below the ruleset's confidence, the resulting Compliant assessment has no code today. That makes it look the same as an ordinary clean match. Such matches should carry a distinct, machine-readable code so that callers and reports can tell that the match rests on the project's lowered acceptance.

Today the matcher builds a covering-system match with a null code in every case. When the project's AcceptedConfidence lets a passing check below MinimumConfidenceForAutomaticMatch stand, the reason text gains a sentence naming the accepted values. The code stays null, though, so anything keyed on codes sees an unqualified match. I'll add a constant to FailureCauses for this case. Only the matcher needs to emit it, and only when the accepted list is non-empty. With an empty list the code stays null, so ordinary matches are unchanged.

The constant isn't a failure cause, and a match has no advice. So I'll keep it out of All, which probably feeds the advice mapping and coverage checks, and I'll say so in its doc comment. The matcher's remarks should mention the code too. The project-settings test should then expect Compliant with this code instead of null, while its reason and message assertions stay the same.